Following Baidu's "next page" link during a search scrape produces a malformed request URL. The next-page URL ends up with a duplicated path and "?" where the bare query string should be, so the paging request fails or returns the wrong page. Paging needs to work so that multi-page results can be collected.

Right now, when `search` is non-null, `item.Url` is built by formatting `baiduUrl + "s?{0}..."` with `search` inserted whole. `search` holds the next-page link as it appears on the page, and it probably looks like "s?wd=...&pn=..." and not just the query part. Inserting it after "s?" then gives something like "s?s?wd=...". The referer line, `baiduUrl + search`, shows that `search` is a path plus query relative to `baiduUrl`, which supports that reading. My fix keeps the existing template and passes only what follows the first '?', by taking `search.Substring(search.IndexOf('?') + 1)`.

When there is no '?', IndexOf returns -1, so the substring starts at 0 and the whole string is used, which matches today's behaviour. I'm leaving the referer as is. I'll still check how `search` is extracted and whether it is HTML-encoded, for example &amp;. A test should confirm that a link like "s?wd=x&pn=10" yields a URL with exactly one "s?" followed by "wd=x&pn=10".